The hangar tests cover buying upgrades, but nothing checks what happens when a mission is won end to end. We need coverage showing that winning the first mission credits the reward (doubled, as the completion dialog says), unlocks the second mission, clears the current mission, and keeps all of this after returning home and starting the player again.

The hangar test class already has helpers such as StartHangar, Click, Press, Buttons, Wait, Find, Scene, StartPlayer and Progression, and a test for buying upgrades. The full win flow has no test yet: picking a mission, surviving, the completion dialog, the credit payout, and the unlock and save of progress. I am writing one test. It starts the hangar with 0 credits and checks that the second mission button cannot be clicked. It picks the first mission and starts it, then reads the mission from the session so it can learn the reward. The mission has thirty seconds of survival and the dialog shows 2.5 s after the goal, so waiting 33 s leaves some margin.

After the wait, the test asserts five things. The MissionCompletedDialog exists. The creditsRewardValueLabel text reads the doubled reward followed by "  (x2)". The currency equals the doubled reward. LastMissionUnlocked is 1 and the current mission is null. Next it clicks continue, checks that the scene is PlayerHome, starts the player again, and checks that the credits survived, which shows the save. Back in mission selection, button 1 must now be clickable, and the test ends by asserting that Engine.Exceptions is empty.